The cost-center filter on the user listing has no effect. When users are filtered by one or more cost centers, the result ignores which cost center each user's position belongs to. Only ids equal to the default value can ever match, so a real cost-center selection returns nothing useful. Filtering by cost center should return the users whose position is in one of the chosen cost centers. Users without a position should be treated as having cost center 0. The listing should stay consistent across every combination of position, country and unit a user may or may not have.

The query builds eight branches, one per combination of having a position, a country and a unit. Each branch projects to the same view-model shape, and Concat then joins them into one query. Later, when centroCustos is non-empty, the combined query is filtered with centroCustos.Any(id => vmUsuario.IdCentroCusto == id). No branch assigns IdCentroCusto, so it always keeps its default. The existing comment says as much: only ids equal to the default can match. That is the bug.

The fix is to fill IdCentroCusto in every projection. Three of the four branches that join a position can take it from resultado.posicao.IdCentroCusto. In the branch with only a position, the lambda variable is x, so it comes from x.posicao.IdCentroCusto. The four branches without a position have nothing to read, so they set 0. I could set the member only where a position exists and leave the rest to the default. But Concat needs every branch to initialize the same members, in a shape the provider can translate, as the comment before the Concat warns. So each of the eight projections must set it explicitly. I'll reword the comment at the filter to say that users without a position carry 0.

One edge case: a caller filtering on id 0 will now match every user without a position. That is consistent with the other fields, which also use 0 for "missing". I should check the type of posicao.IdCentroCusto. If it is nullable, the member type or a ?? 0 needs to line up, the way the other file handles IdPais. The other listing query, which builds from vPosicao, needs the same treatment. There the position branches take resultado.IdCentroCusto and the ones without a position take 0, so the two listings filter the same way.

A test should seed users with positions in different cost centers, plus users with no position, in several country and unit combinations. Filtering by one cost center should return exactly the users whose position is in it. Filtering by several ids should return the union. Filtering by 0 should return the users without a position. With no cost-center filter, the output should match the old output apart from the new field.